The task list page subscribes to the app's authentication-completed event in its constructor through an anonymous handler and never unsubscribes. Pages that are no longer shown keep reloading tasks after each sign-in, and they stay alive for as long as the application does. Tasks should refresh after sign-in only while this page is on screen.

Right now the constructor casts ApplicationBase.Current to App and attaches an async lambda to AuthenticationCompleted that awaits RefreshTasks. Because the lambda is anonymous, it can never be detached. The application object therefore holds a reference to every instance of this page that has ever been built. Each sign-in then refreshes tasks on pages that are hidden or were thrown away. The subscription should follow the page's visibility instead of the object's lifetime.

I'll move the handler into a named async void method so it can be removed. I'll attach it in OnAppearing and detach it in OnDisappearing. In OnAppearing I unsubscribe before subscribing, so that appearing twice without a disappear in between doesn't add a second handler. One trade-off: a sign-in that finishes while the page is hidden no longer triggers a refresh when the user comes back. Whether something like OnLoaded or another path covers that still needs a look. A test should confirm that raising AuthenticationCompleted calls RefreshTasks exactly once while the page is visible and not at all after OnDisappearing.